This ROI model file has small cleanups pending. It still imports Melvevan.WS.Model, which it no longer seems to need. In two places, the statement that sets the rectangle's Stroke (to SelectedGraphicColor and to RelateGraphicColor) is wrapped in an odd extra pair of outer parentheses. I want both removed so the file reads cleanly alongside the new ROI and viewer work. Behavior must not change.

In this ROI model, the handlers that recolor the rectangle visual each find it with Visuals.Where(...).First() and cast it to System.Windows.Shapes.Rectangle. The Stroke assignment is written as one fully parenthesized expression statement. The StrokeThickness assignment on the next line is written without that wrapper. C# rejects the outer parentheses, because a parenthesized assignment is not a valid statement, and they also hide that this is a plain property assignment and make the two neighbouring lines look different. I will drop only the outer pair. The inner cast in parentheses stays, since the member access needs it. The assigned values stay the same: SelectedGraphicColor on select and RelateGraphicColor on hover. So does the StrokeThickness that follows each one. I am not going to factor out the repeated Where/First lookup now, so the cleanup stays purely textual.

The using for Melvevan.WS.Model looks unused in this file, and the new 3D view model pulls in Melvevan.WS.Service instead. Before removing it I still need to confirm nothing here resolves a type from that namespace. Building the project settles that. No new test is needed. Behavior should be identical, and a compile plus a manual hover and select on an ROI rectangle should show the same colors and thickness as before.